The test harness can take a fish from the cast to the hook and into the fight. It cannot yet carry a caught fish through the lift animation and onto the result screen. The scene it builds has nothing where the game expects a fish model with its swim clip. It also lacks the lift's big and small displays, their fishing lines, the lift camera clip, and the Inspector lists that the two result panels and the high-score group animate. The wanted outcome is a test that can cast, fight a fish to the end and reach the result state without errors.

Today the setup builds rod and lure models from their item tables, using columns 17 and 13. Each model gets its placeholder and its clip. The rest of the scene is wired by filling Inspector fields with placeholders, through helpers like Part and Blanks. That covers the fish state ranges, the item window and the result panels themselves. Nothing builds fish models, so whatever loads a fish prefab for the catch probably gets nothing back. The lift manager's arrays and lines are also left unset, and the result panels' target arrays are null. The test now aims past the fight with CastAndHook and Fight, and waits for state_Result. These gaps are exactly where it would break.

For the fish models I extend the gearPrefabs chain with a third Gear call on the Fish table, reading the prefab from column 11. The builder is a fish-specific function. The swim take is played on the body, which is the first child, and its name follows the "Fish_" + name + "_Swim" pattern, so I clip that child rather than the root. The column number and the child layout are assumptions I take from the existing conventions, and they are worth confirming against the table and the script that plays the take.

For the lift I take the LiftAniManager from the root, the same way the item window is found. Go_Big and Go_Small each get four parts. These should start inactive, since the game probably toggles which display shows, so I add a helper that makes placeholders and deactivates them. Blanks leaves its placeholders in their default state, so it does not do this. Line_Big and Line_Small are FishLineRender parts, and each needs three lineSpot transforms. The RootAni object gets the "F_Lift_Ani_CamAndSpawnPoint" clip.

The result panels have many arrays: coin and bucks transform and alpha targets, new-fish targets, general alpha and transform targets, and SFX clips. Writing a separate Blanks line per field and per panel would be long. The element types also differ: transforms, GameObjects, and AudioClips for the sounds. So I write a reflection helper. It takes pairs of field path and length, and it walks dotted paths so that "BattleResult_grp.HighScore_grp" on the hub resolves through the nested object. It creates an array of the field's element type, and fills it with AudioClip instances for sound fields or with placeholders for the rest. One edge case: SetValue on a typed array only works if the placeholder matches the element type. The helper only makes AudioClips or placeholders, so I rely on every non-sound field holding elements the placeholder can be assigned to. If any of them holds Transform or another component, the assignment would fail, so each field's type needs checking. Placeholders always hang under the script's own transform, even for nested fields, which is fine for a test scene.

The lengths are not free choices. They must be at least as many as the panels' animations index. Those counts are 4, 4, 2, 3, 12, 21 and 4, plus 7 for the high score. I should check them against the animation code, because an index past the end would throw during the result sequence.

The test should pin down the whole path. It casts and hooks into state_Battle. It fights with the tension-holding loop. Then it reaches state_Result within the wait, and the assertion message shows up to eight distinct errors so any missing field surfaces at once.